Test files in this suite each carry their own copy of a "press this named button" helper that sends NGUI-style OnPress and OnClick messages. Some also carry a helper for tapping the left or right side of the screen. The copies have drifted apart: one checks that the target is shown and others do not. Player input should be driven one shared way in every test, so the suites press and tap the same way the example program does.

Right now MissionTests calls Results.Press for mission_resultsButton, backButton and skipMission2. Results.Press finds the object with Example.Program.FindIncludingInactive and sends OnPress true, OnPress false, then OnClick. OptionsTests and OnlineTests define their own private Press. OptionsTests' version also asserts the target is active in the hierarchy. Taps are written out by hand as PointerDown, one Step and PointerUp at hard-coded or screen-relative positions. Because of this duplication, a fix to how input is simulated has to be made in several places.

My plan is to route everything through Example.Program.Perform with a command string such as "press:name" or "tap-left". That way the tests use the same input vocabulary as the program, and Results.Press can go away. Here I leave the calls fully qualified as Example.Program.Perform, because the other call sites in this file already qualify Example.Program. Whether Perform rejects inactive targets the way OptionsTests did still needs a look. The tests should show that each press still reaches its widget: the missions panel opens and closes, and skipMission2 replaces mission 2 and hides skipMissionPopup.